The URL handler that reacts to premium links in the web view stores the result of every PopBackStackImmediate call in a local variable that nothing ever reads. There is one such variable per branch: poppedBuy, poppedHud, popped, removed and the rest. The same pattern shows up elsewhere in the app, where return values of fragment transactions, Post calls and builder calls are captured and dropped. These variables add noise, draw unused-variable warnings, and suggest to readers that the result matters when it does not. The wanted outcome is the same behaviour without the dead locals, and a warning-free build for these spots.

The switch on url pops the fragment back stack in each case and then acts. Depending on the case it shows the premium fragment with a given TeaserScreenEnum, shows the widget settings or returns to the dashboard. The default case launches an ActionView intent for the parsed url. Every branch assigns the result of activity.FragmentManager.PopBackStackImmediate() to its own local, and none of those locals is read afterwards. The behaviour does not depend on whether anything was popped, so each assignment is pure dead code. Each one probably triggers an "assigned but never used" warning.

The fix is to call PopBackStackImmediate as a bare statement and keep the call itself. Its side effect, leaving the premium web page, is what matters. I considered using the bool to skip the navigation when nothing was popped. That would be a behaviour change nobody asked for, and it could strand the user if the stack happens to be empty. The other option, a discard like "_ =", would also work. A plain call reads more naturally, and it matches how the rest of the cleanup treats Post and BeginTransaction().Commit().

The other fragment gets the same treatment. In the triplog detail fragment the transaction id from Commit, the bool from PopBackStackImmediate and the bools from frame.Post and ll.Post are dropped. The LatLngBounds.Builder.Include results are dropped too. For Include this is only safe if it mutates _boundsBuilder in place and returns the same instance. The existing code already relies on that, because it calls Include on _boundsBuilder twice rather than chaining from tempBuilder. Even so, I should confirm the binding behaves that way before calling Include as a plain statement. I also need to check that none of the removed names are used further down in those methods. They appear to be scoped to their blocks, but a quick compile will tell me. The other files being touched may still have similar leftovers worth a look.

No behaviour should change, so any test should pin down navigation. Each speedcamapp.* url should still pop once and then open the matching premium screen, the widget settings or the dashboard. An unknown url should still pop and then start an external view intent. On the triplog screen, deleting a log should still leave the screen, and the map bounds should still include both the start and end points.